The watch window's reflection over .NET objects breaks in three situations. Expanding an object whose readable property throws when read, such as a MemoryStream's ReadTimeout, fails outright instead of listing the members. Asking for the value at a path that names no member, or that passes through a null (like "Tag.Length" when Tag is null), throws rather than reporting "no value". Setting a nested value through a struct, such as "Size.Height" on a control, silently changes only a copy, so the control never changes. All three should behave sensibly.

Today the member listing calls ValueOf on every field and every readable, non-indexed property. Property getters run through reflection, so a getter that throws surfaces as a TargetInvocationException, and the whole listing aborts over one bad member. I'd rather keep the row and show the inner exception's message as its value. For ReadTimeout that gives text like "Timeouts are not supported on this stream." next to the declared type. The type column still comes from MemberType, so it stays correct. I'm catching only TargetInvocationException, which is the wrapper reflection uses for getter failures, and not catching broadly.

GetValueOfDotNetObject walks the path with MemberAt and ValueOf, but it doesn't check whether the current value is null or whether the name exists on it. A bad name or a null step ends in an exception from the lookup or the reflection call. Before each step I'll return null when the value is null or when GetMember finds no public instance field or property of that name. Those are the same flags a caller would expect MemberAt to honour, though I should confirm that MemberAt uses matching binding flags, so the guard and the lookup agree. Returning null fits how the method already reports a null result.

The setter has a subtler problem. It walks the path and keeps only the last owner. When an intermediate owner is a value type, such as Size from button.Size, ValueOf hands back a boxed copy. Setting Height on that box never reaches the button. The fix is to keep every owner along the path, set the leaf, and then walk back up: while the owner just changed is a value type, assign it back into its own parent through the parent's member. The walk stops at the first reference-type owner, because mutating a reference already reaches the live object. Writing a struct back means setting a field or property from two places, so I'll pull that into a small SetTo helper next to ValueOf. The leaf write then uses SetTo too.

Edge cases: a single-name path leaves the write-back loop empty, because it starts at names.Length - 2. Nested structs chain correctly, since each boxed copy is written into the box above it before that one is written further up. A read-only struct property along the path will still throw on write-back, and that seems acceptable. The enum index return is unchanged, so the existing "Dock"/"Fill" and "wide" expectations should still hold.

Tests should pin down three things. A MemoryStream listing shows the ReadTimeout message alongside an ordinary row such as Length. "NoSuchMember" and "Tag.Length" on a button both return null. Setting "Size.Height" to 40 really makes button.Height 40.